Several configurators and set-value forms no longer build because they use old member names for shared enums: ModifiableValueType, LightAndSunblindPropertyType, EnOceanDeviceInputPropertyType and BacnetObjectType. The names were inconsistent across files, for example Analog, Number and NumericValue for the same kind of property. The forms and configurators should use the current consistent names so the project compiles again. The same property types and object types must still get the same editors and read/write handling.

The ShortStack object set-value form chooses a property editor, loads the current value, and writes it back by switching on ModifiableValueType. It branches on Integer and Real. The constant form and the light, sunblind and wireless configurators do the same with Analog, Number, NumericValue, Enumeration, Digital, Textual, Subsystem, Numerical, StateText, BinaryValue and AnalogValue. These names probably no longer match the enums as they are now defined, which use Numeric, Text, Enum, Boolean, StateTextEnum, Binary and Analog. I will rename each reference rather than add aliases to the enums, because the aim is one name per concept. Enum and Boolean are written with bracket escaping in some of these files.

On the read and write paths, Integer and Real both go to NumericValue, through CSng on the read path. Both now map to Numeric, so those branches keep behaving the same, and listing Numeric twice in a Case is harmless.

The editor-selection Select Case is different. It has one branch for the -128..127 range and one for the full Single range. Once both branches test Numeric, the first one takes every numeric value and the Single-range branch can never run. Before relying on the rename, I need to check whether a modifiable value still says if it is an integer or a real. If it does not, the editor limits need a follow-up. In the Subsystem case, where the code does nothing, Subsystem becomes StateTextEnum, and I need to check that this mapping is right.

Tests should cover several things. The solution must compile. Numeric, text, enum and boolean properties should still get their matching editors. Numeric values on both set-value forms should round-trip through NumericValue. Analog inputs should still get the units and COV editors, and non-rocker binary inputs should still get the state editor.